The ULS checks and the report read the critical load combination and its sub-results under names that the ULS model does not provide. They also expect per-combination values, such as area, design effect and resistance, ratio, eccentricities and overturning flags, to be stored on the model. Without these, the project does not build, and the ULS results cannot be stored or reported.

The ULS model holds CriticalLoadCombinations together with sub-objects under the names Load_eccentricity, Stresses_distribution and Failurebyuplift. The check code and the report refer to these same objects as Code, LoadEccentricity, StressesDistribution and FailureByUplift. Renaming the existing properties would probably break other callers, and serialized data may depend on the old names. So I am adding read-only aliases that return the existing objects. That gives one source of truth and no second copy that could drift out of sync. The aliases have no setters, so all writes still go through the original properties.

The calculation also writes per-combination results onto this model, so I am adding plain auto-properties for them: Area_A, the CRxpk and G1/G2 design values, Ed, Rd, Ratio, the Rp/Ry terms, eTx and eTy, Overturningba, and the IsGType, IsOverTurn, OverTurningValid and isExtraSlsSlid_Sid flags. The names follow the spellings the checks already use, even the odd ones. The SLS, sliding, settlement, eccentricity and bearing models get matching stores. A test should confirm that each alias returns the same instance as its original property, and that a value written by the calculation can be read back for the report.